The CNC exporter cannot read its sheeting trimming settings from the export configuration. It expects settings that the configuration class does not provide: how round holes, overlapping round holes and large round holes are cut, the diameter above which a hole counts as large, and whether round holes on a sheet's edge are trimmed as inner loops. It also has no way to find the config item for each trim category. Without these, sheet edges and holes cannot be exported according to the user's configuration.

Today the sheeting trimming configuration holds only a list of ConfigItems, one per kind of edge (opening edges, sheet ends, sides, holes, internal edges), plus a default builder. The exporter thinks in other terms. It sorts curves into trim categories such as Left, Right, Top, Bottom, InnerLoop, InnerSideLoop and RoundLoop. It also needs several hole-handling settings: the command type for overlapping round holes, the type for ordinary round holes, the type for large round holes, the diameter that splits the two, and the flag that treats round edge holes as inner loops. I am adding those as plain settable properties, so they should serialize with the rest.

For looking up an item by category, I map each TrimCategoryEnum to a SheetingTrimmingType and do a Find on ConfigItems. The exporter's names become aliases in the trimming type enum that point at the existing numbered values. LeftRightSides maps to the sides, UpperLowerSides to the ends, InnerSideCurves and RoundLoops to the two hole items, InnerLoops to opening edges, and Internal to internal edges. Because they are aliases, saved configurations keep their values. I will put the mapping in a switch rather than in a dictionary or in the enum itself. That keeps it readable, and any category it does not list falls back to Internal.

There are edge cases. Find returns null if the list has no item of that type, so callers probably need to handle null. In the large-hole rule, a hole counts as large only when its diameter is strictly greater than LargeRoundHolesDiameter. Tests should check that each category maps to the right item, including the Internal fallback, and that a missing item gives null.